The main script still carries an old coroutine for trashing a player's level. It deletes the level's row for the current account, reloads stage "0" and plays the win sound. Nothing should reach it any more, and it clutters a class that is being tidied into clearer parts. It should go, and the level editor and stage loading should behave as before.

Today levelTrash builds a SqliteCommand on SQLConnexionStats. It runs "DELETE FROM mylevels where id = @id AND accountid = @accountid" with aLevels[oStage.levelIndex].id and oGamer.id, then calls stageLoad("0", -1, true), waits 0.5 seconds and plays SoundWin. It is private. Since I am also dropping the web-based levelAdd in this clean-up, I want stale level-management entry points out rather than kept and patched. The level-creation routine that follows it stays untouched.

Before deleting it I need to search the whole project for callers. That means direct calls, and also string-based StartCoroutine("levelTrash"), Invoke or SendMessage, and UI button bindings in scenes or prefabs. A string reference would still compile but would fail only at runtime. If a caller turns up, I either remove that UI path as well or keep the routine. A check should confirm the project builds, no name-based reference remains, and creating a level and loading stage "0" still work.